When data is exported by project (for example "发布数据输出"), the export wipes the user's current selection on the matching map layer and replaces it with the exported features. The export should write the correct features and leave the map's selection exactly as the user left it.

Right now the code finds the map layer by its class name with the SDE server prefix stripped and casts it to IFeatureSelection. It calls Clear on it, then takes that layer's own SelectionSet and adds to it each listed OID whose row can be read from the selection's target class. So the selection set the export builds is the map's live selection. Whatever the user had selected on that layer is thrown away, and afterwards the map shows the exported features as selected. That is a side effect nobody asked for. I'd rather not snapshot the selection and restore it afterwards, because that is fragile if anything throws along the way. Instead I'll build a separate, empty ID-set selection on the layer's FeatureClass with Select, using a null filter, esriSelectionTypeIDSet and esriSelectionOptionEmpty. The OID-adding loop stays the same.

I still need to check how pSelectionSet is used further down. It probably drives the export through its target class, and a standalone set should behave the same there. A test should select a point first, run the export by project, and check that the output feature count is still right. It should also check that the point layer's selection is unchanged and that the line layer has nothing selected.